Ordinary user-mode instances of the client cannot currently tell whether the SYSTEM service host is actually running. They can only guess, so they may behave as if elevated input and capture on UAC desktops are available when they are not, or the reverse. The service host should signal that it is alive, and user instances should be able to read that signal reliably.

Today the service host path runs when the process is launched as the SYSTEM service. In that mode it builds an off-screen MainWindow, hides it after load, and cancels closing unless a real exit is requested. Nothing in that path tells other processes that it exists. A user instance in the interactive session has no cheap, reliable way to tell a live service host from a stale or never-started one. I want the service host to publish a periodic heartbeat through Services.MachineStore, which is machine-wide storage that user instances can already reach. The user side then reads it back with a matching read call. I prefer this over querying the Service Control Manager from user processes: a heartbeat shows the host is actually running its loop, not just registered. I start it first thing inside the IsServiceHost branch, before the window is created, so that slow window setup does not delay it.

The mode flags IsPortable, IsSessionAgent and IsServiceHost are currently static members of this class. Services code such as MachineStore probably needs to check the mode too, so I am moving them to a shared place. The unqualified IsServiceHost check here must still resolve after the move, and every other reference still needs checking. A test should confirm that a heartbeat written by the host reads back as live, and that a stale or missing heartbeat reads as not running.